Several stored-procedure wrappers copy, almost line for line, the parameter-building, execute and error-logging body of a sibling wrapper whose procedure takes the same parameters. Examples are the delete-policies-for-snapshots-in-use wrapper, which mirrors the insert one, and the configuration update wrapper, which mirrors the configuration insert. Each copy has to be kept in step by hand: parameter names, types, return-code handling and logging. I want each such wrapper to behave exactly as it does today, calling its own procedure and logging its own procedure name on failure, without keeping a separate copy of that logic.

Today sx_Delete_PoliciesForSnapshotsInUse.Execute builds a SqlParameterArray with "snapshotinuse_dbid" (Int32) and "policy_uri" (String). It calls NStoredProcedure.Execute with the connection string and ms_strProcedureName. It returns false on a nonzero return code, or after logging an exception that names the procedure. The body matches what sx_Insert_PoliciesForSnapshotsInUse does, apart from the procedure name. The same duplication exists between sx_Update_Configuration and sx_Insert_Configuration, and probably for sx_Update_Agent as well.

I could pull the shared code into a new common helper class. The smaller step is to give the insert wrapper an internal overload that takes the procedure name as its first argument and uses it both for the call and for the log message. Its public Execute then forwards its own ms_strProcedureName to that overload. The delete wrapper becomes a single forwarding call that passes its own constant. Its System.Data, Stubs.SqlClient and talsaTro usings are then no longer needed here. The comment on ms_strProcedureName also has to change: the parameter names no longer live in this class but in the procedure whose call it hands on to. Keeping the overload internal means callers outside the assembly see no change.

The main risk is that the two procedures may not really declare identical parameter names and types. If sx_Delete_PoliciesForSnapshotsInUse uses any other name, the call will fail at run time, so the procedure definition still needs a look. A test should check that calling the delete wrapper invokes "sx_Delete_PoliciesForSnapshotsInUse", not the insert procedure, with both parameters. It should also check that it returns false on a nonzero code, and that an exception's log message names the delete procedure.